The trip status model is being simplified: `Committed`, like several other near-identical statuses, is going away, and those trips should simply be `Booked`. This service still filters and sorts trips by `Committed`. Clash checks and the company's booked-trip lookup need to keep finding the same trips once they carry the `Booked` status, so schedule clashes don't go unreported.

Today the clash lookup loads the company's other live trips whose status is `Booked` or `Committed`, ignoring the "Company" query filter and skipping deleted trips and the trip itself. It passes `Booked` trips as the first list. Committed trips go in by two tests, `PlayersOwn` and `CrewsQueued`. A later method loads the company's `Committed` trips as its booked set. With `Committed` folded into `Booked`, each of those references has to point at `Booked`. I'm doing a like-for-like swap rather than reshaping the query or changing the `ClashFinderAsync` call. That keeps the finder's signature and the three-list structure untouched while the rest of the status consolidation lands across the other services. The status condition ends up comparing `Booked` twice, which is redundant but harmless.

The edge case I care about is overlap. A `Booked` trip can now sit in the first list and also in the `PlayersOwn` or `CrewsQueued` lists. I still need to check whether `ClashFinderAsync` copes with the same trip arriving in more than one list. The comment about Committed trips going in by two tests also needs rewording. A test should confirm that a former committed trip, now `Booked`, still produces a clash message. It should also confirm that deleted trips, the trip itself and other companies' trips stay excluded, and that the second method's booked set matches `Booked` trips for the single company.